The test helper that launches the built exes under mono can only wait for the process to end or kill it after a timeout. When an exe shows a message box (titled "Info" or "Hinweis"), nobody answers it, so the run hangs until the timeout and the test fails. The JOBS.md scenarios for syroraallSTART expect a message when infos, the program or the dll are missing. Tests need the helper to dismiss such boxes and to report how many appeared, so they can assert on it.

Today Start runs mono on the exe with MONO_IOMAP and any extra environment, waits up to `seconds` seconds, kills the process and throws TimeoutException if it does not end, and otherwise returns the exit code. For an exe that pops a modal message box on the Xvfb display this always ends in the timeout. It also tells a test nothing about whether a box appeared, and that is exactly what S2 must check. S1 must check that none appeared.

I will poll instead of blocking. The loop waits 200 ms for the process, and while it is still running it calls xdotool to search for a window whose name matches a regular expression and send Return to it. Each xdotool call that exits with 0 counts as one answered box. The default pattern is ^(Info|Hinweis)$, and callers can pass their own through a `box` parameter that replaces `seconds`. The loop runs 600 times, so it still kills the process and throws TimeoutException at the end. The return value changes from the exit code to the number of answered boxes. Any caller that relied on the exit code or on `seconds` probably needs a look. I redirect xdotool's stderr so that searches which find nothing stay quiet.

All exes share one display, so a search in one test could press a key in another test's box. That is why I disable xunit test parallelization for the whole assembly. The tests should pin down the count: 0 for a clean start, and exactly 1 for each missing-piece case.